The smart-tag code that generates stubs for interface and virtual members reads the entity metadata model through cryptic one-letter members: `.e`, `.h()`, `.n`, `.o`, `bounds.a`, `bounds.d`, `ei.a`, and so on. Nobody can tell from a call site whether a value is a start offset, an end offset, a parent id or a name. This makes the stub-insertion logic hard to review and easy to break. I want this code, and the other callers of the same model, to use descriptive, consistent names for entities, class bounds, layout, relations and kinds. Behavior must stay exactly the same.

The implementer builds method stubs inside a class. First it fetches the entity block for the current file and checks that the layout, relations and name tables are present. It then finds the class bounds around the caret and maps the end offset into the buffer. It requires that offset to fall inside the text and to point at '}'. Next it resolves the class's full name and groups the interface members by their base declaration id. Ids whose base is uint.MaxValue are skipped. For each declaring file, it loads that file's declaration ranges once and cuts the stub text out of the UTF-8 bytes between the start and end of the member's bounds. Every step reaches data through members like `Class.n`, `Class.h`, `bounds.a`, `bounds.d`, `bounds.c`, `ei.a`, `entity.e` and `cid.h()`. With names like these, a swapped start and end is invisible to a reader.

The fix is to give the model names that say what they hold, and to move every caller to them in the same step. The entity type becomes `Entity` and its key becomes `Id`. Class bounds sit under a layout type with `Start`, `End` and `Id`. The kind entry's base reference becomes `ParentId`. The lookups become `GetFullName`, `GetName`, `NormalizeName`, `FindBoundsAt` and `GetKinds`. On the file-level block, the tables become `ClassLayout`, `Relations` and `Entities`. The other smart tag already uses part of this vocabulary: `NormalizeName` and `GetName`. Converging on it is better than adding wrappers or comments over the old letters. Wrappers would leave two spellings for the same field, and comments would drift out of date.

This is a pure rename, so I have to keep every condition as it is. The stub slice stays `Start` with length `End - Start`. The check still compares the mapped end against `Text.Length` and the '}' character. The skip still tests for uint.MaxValue. The member sort still orders by full name. Several calls keep their current names because I am not renaming them in this pass: `bounds.b()`, `Class.p(...)`, the `Class.e` null check on the file-level block, and the `Project` accessors. I should leave them alone and not guess new meanings for them.

Other callers move with this file. The scope-chain code constructs and returns class bounds and walks relations and layout ranges. The containing-type command iterates relation entries and their items. The implementation smart tag uses the entity and normalization names. In the scope-chain null check, the old `h` and `n` names still sit next to the new `Relations` and `ClassLayout` used below them. That probably needs a look, to decide whether both spellings are meant to coexist for now. Any further users of `EntityInfo.c.EntityDetails` or `EntityInfo.d.ClassBounds` elsewhere also need updating, or the build breaks.

The compiler catches most of this work, since every old member name stops resolving. The real risk is mapping a letter to the wrong new name. For example, `d` has to become `Start` and `a` has to become `End`, not the reverse. Getting that backwards would still compile but would produce wrong slices. I will check each mapping against how the value was used: which field fed `MapOffset` for the closing brace, and which field was subtracted.

For tests, I want to pin down that generated stubs come out byte-for-byte the same as before. That covers the in-class declarations and the out-of-line definitions prefixed with the full class name and "::", for a class with members from more than one base file. I also want the error paths to still fire: a class end that does not land on '}', and a missing name resolution. Finally, entries with a uint.MaxValue base must still be skipped.